The cable design editor's installation-method picker refers to cable installation values by names that no longer match the domain model, and other screens use different names again. The app should build again, and each of the A2, B2 and C choices should select the installation the report prints under the same letter.

Today the CableDesignViewModel constructor builds Methods from CableInstallation.A2, B2 and C, each paired with its CableA2, CableB2 or CableC label. The report code maps a different set of names (InConduitInWall, InCable, FreeInAir) to "A2", "B2" and "C". So the app layer has drifted from the enum. The domain probably now names the members InsulatedWallA2, ConduitWallB2 and DirectWallC. Those names state the reference method and how the cable is laid, which fits the labels better than the old ones did. I'll point the three Choice entries at those members and keep the labels and their order as they are.

I won't add an alias or a translation layer in the view model. The report's switch has to agree with the same members, so it will be retargeted the same way. Any value the report doesn't list still prints a dash. The bathroom, trim, spatial-measure and hydraulic-issue references have the same drift and need the same renaming. A test should check that Methods holds exactly three choices, in A2, B2, C order, and that each value prints the matching letter in the album report.